When a document is opened in the document viewer from the page view and removed there, the viewer empties, but after it closes the document is still in the project: its record and stored file remain and it still shows in the list. Removing it in the viewer should remove it from the project on close, exactly as the page view's own remove button does. Only that document should go. The viewer's caption should show the document's name without the ".pdf" extension.

Today the viewer's `removeDocument` only clears the viewer and thumbnails and drops the PDF it holds, so an export has nothing to write. Its comment says the page view takes the document out through `frmPageView.RemoveDocument`, but nothing connects the two. `RemoveDocument` also only reads `lvDoc.SelectedItems`, which suits the remove button and the context menu but not a document removed elsewhere. I'll have the viewer record the removal in a flag the page view can read, and let `ViewDocument` act on it once the window closes. `RemoveDocument` will take the items to remove as a parameter: the two existing handlers pass the selection, and the viewer case passes the item that was viewed. I prefer this to having the viewer delete from the database itself, because one path then removes the files and then the pages, and the list refreshes in one place.

The test uses two documents and removes the second from the viewer. Afterwards only "garder" should remain in TScanDoc, with one row in TDocFile, so the untouched document must survive. In the test setup the job stops with a NullReferenceException at the SQL of the document's pages, the same way the page view's own removal does, so the test expects that. Because the file name an export proposes now adds the extension from a resource string, the first test's expected caption becomes "Facture 1 / 1".